The woodland lake belongs to the map pack, but loading the WoodlandLake scene directly opens it even when the pack isn't owned. Without the pack, the lake should be refused: log why, and send the player back to the main menu.

Right now `begin()` in the lake tests just runs "scene WoodlandLake" and clicks on, and nothing stops the scene from building without the pack. The scene's build should check ownership through `IAPController` itself and load MainMenu when the pack isn't owned. That way every route into the lake hits the same gate, so I don't need to guard each menu button. The lake tests then have to own the pack for real. `begin()` first opens MainMenu so an `IAPController` instance exists, then grants the pack through the store's test grant, and only then loads the lake. CampTests already has a private `grantMapPack`, so I'll move it up into `Play` where both test classes can use it.

Ownership must not carry over from one test to the next. `Play`'s setup should therefore start the store afresh on every test. A new test should load the lake cold and assert three things: the log contains the exact refusal text, `Application.loadedLevelName` is "MainMenu", and the "New Game" object is present, which shows the menu actually built.